In PageSizeFor, the size that decides whether an image page must be scaled down is labelled A4, but its dimensions of 842 by 1191 points are A3. The label misleads anyone reasoning about when scaling starts. It should match the actual size, with behaviour unchanged.

PageSizeFor converts pixel dimensions to points using the given dpi, or 72 when dpi is below 50. It then compares the result with a threshold of 842 by 1191 points, swapping the threshold's axes for landscape images. Only when the image exceeds that threshold does it scale the page to fit PaperSize.Standard. The local variable holding the threshold is called a4, but 842 by 1191 points is A3. A4 is 595 by 842. A reader could easily assume pages larger than A4 get shrunk, when in fact they pass through untouched until they go past A3.

I am renaming the variable to a3 and leaving the numbers and comparisons exactly as they are. Changing the values to real A4 would alter which images get scaled, which is a behaviour change nobody asked for. Because the logic is unchanged, existing tests should still pass. A useful test pins the boundary: a portrait page exactly 842 by 1191 points keeps its size, and one point more in either direction gets scaled.